On the Create Bill screen, once a floor line has been removed from the grid, clicking another line to edit it can pick up the wrong line. Saving the edit then overwrites a different line, or fails. The same fault shows on the Update Bill screen. A click should always edit the line that was clicked, however many lines were removed before it.

When a row is added, btnadd_Click stores the current row count in the S.NO column. The selection handler then works out rowindex as S.NO − 1, and the UPDATE branch of btnadd_Click writes back to that index. This holds only until a row is removed. With three lines numbered 1, 2 and 3, deleting the first leaves lines whose S.NO values no longer match their positions. Clicking the second remaining line gives index 2, and the write goes to a row that is no longer there, or to the wrong row. FRM_UpdateInvoice makes the same mistake with its NO column.

I could renumber S.NO after every delete, but that needs upkeep in every place that removes a row. The grid already knows the selected row's position, so I take rowindex from SelectedRows(0).Index and no longer rely on S.NO being kept in step. S.NO stays as a display column. The comment that said S.NO − 1 must equal the index goes. The comment about column 3 being read by position in InsertIntoBillDetail stays, since that still holds. A test should add three lines, remove the first, click the second remaining line and change its square feet. It should check that the update message appears, that the grid holds the expected values and that the total comes out right. A matching test should cover Update Bill.